The ComponentLengthType enum has been renamed to its new member names (Content/Automatic become FitToContent, Percent becomes Percentage, Points becomes Fixed). The More menu still uses the old `Content` value, so it no longer builds against the new names. It should size to its content as it did before.

In the More menu, the buttons list in MoreMenuLayout and the panel's own width and height (set in Initialize) all use ComponentLengthType.Content. The intent is that the panel and its button list shrink to fit whatever buttons are present. The enum's length kinds are being renamed across the UI code. In the other files, Percent becomes Percentage, Automatic becomes FitToContent, and Points becomes Fixed. Content is probably gone too, so this panel has to move to the new name for the same behaviour.

FitToContent is the equivalent meaning, so I'm swapping names one for one. I don't want to pick a fixed size or a percentage, because that would change how the menu looks. The rest of Initialize stays untouched: ShowHeader, Modal and Resizable. Every other place that still uses the old enum members needs checking too. A useful check is that the More menu still wraps its buttons tightly when you add or remove one.